Monetary rounding in the purchase-document VAT panel, and in related panels and printouts, is done by calling `DecimalRound` on `LordaRel`, a class whose name says nothing about rounding. Anyone reading or maintaining the VAT, net and gross calculations has to know that this is where rounding happens. We want every such rounding call to go through a clearly named rounding helper instead. Amounts must stay exactly the same, so that net + VAT = gross still holds to the grosz and the document-total mismatch checks behave as before.

In this panel, after a VAT transaction row is recalculated, `WartoscVat` is set to the gross minus net, rounded to 2 places with `LordaRel.DecimalRound`. For foreign-currency documents the PLN amounts are derived the same way. In one branch the PLN VAT is gross minus net. In the other branch the PLN net or gross is the converted amount minus or plus `waVATZK`, depending on the calculation mode. The mismatch check that sets `_niezgodneKwoty` works from four 2-place rounded sums: document line net and gross, and rate-table net and gross. It then compares them according to `SposobLiczenia`.

Nothing here is computed wrongly. The problem is where the rounding lives. `LordaRel` is an unclear name for a rounding utility, and the rounding rule is central to every invariant these comments describe. It should sit somewhere whose name says what it does. I am moving the calls to `Zaokraglanie.DecimalRound`, which keeps the same method name and the same (value, decimals) arguments.

I am not keeping `LordaRel.DecimalRound` as a thin forwarder and leaving callers untouched. Callers would still read as before, which defeats the purpose. I am also not replacing the calls with `Math.Round` inline. The midpoint rule used by the existing helper still needs a look, and scattering `Math.Round` calls risks silently switching between banker's rounding and away-from-zero rounding. That would break the grosz-exact sums. A one-to-one swap of the class name, with the signature unchanged, keeps every call site's meaning intact, provided the new helper rounds exactly as the old one did. I will verify that before switching anything over.

The cases to watch are the remainder-style computations. Here, VAT is gross minus net, and in the currency branches the third amount comes from the other two. Elsewhere, the split-transaction panel rounds the first part and gives the second part the remainder. All of these depend on consistent midpoint handling, for example for a value like 100.01 split at 50%. The percentage echo in that split panel rounds to 0 decimals rather than 2, so the helper has to honour the decimals argument generally. Negative amounts, such as corrections, should also round the same way as before.

Other places use the same helper and should move together: the sales-side document panel and its totals warning, the transaction-split panel, and the printout projection that rounds prices and values for `PozycjaWycenyRaw`. I will search the solution for any remaining `LordaRel.DecimalRound` references and add the needed `using` directives. Whether `LordaRel` should keep its method for other callers is a separate decision to check.

Tests should assert that the new helper returns the same results as the old one for midpoint values at 2 decimals, for negatives, and at 0 decimals. A row-level test should confirm that net + VAT = gross still holds exactly in both `OdNetto` and `OdBrutto` modes, including the PLN amounts for a foreign currency. A further test should check that the mismatch flag is raised only when the rounded line totals and rate totals really differ.